The new Project.Details screen fills its Extensions tab by asking the client-extension-type lookup for data by projectID. Today that lookup only accepts the project as FilterProjectID, so the screen's call does not fit it. The tab needs that call to work and return the right project's rows.

Today the Get function of ClientExtensionType_ByProjectID takes one optional argument, FilterProjectID. It builds a CacheItem keyed on it and calls usp_GetClientExtensionType_ByProjectID. Project.Details names its argument projectID for every silo it uses, so a call by that name has nothing to bind to here. I could rename FilterProjectID, but other callers probably pass it by name, and I should check that before touching it. Adding an optional projectID that overrides FilterProjectID when it has a value keeps existing callers working. It also matches the same treatment in Project_RelatedList and Project_ChildList.

Edge cases: if both arguments are given, projectID wins. If projectID is Nothing, behaviour is exactly as before. The assignment must happen before the CacheItem is built, so that the cache key and the procedure parameter carry the real project. A test should check three things: a call with only projectID returns the same data and cache key as a call with FilterProjectID; a call with neither is unchanged; and projectID takes precedence when both are passed.